When a trip covers more than one line, tickets for any line other than the session's own line are not linked to the trip being set up before departure. Boardings and counts for those tickets then go missing. Every ticket should be attached to its line's trip in execution if there is one, and otherwise to the trip being edited.

Today the code takes the ANTT code from the ticket's line by dropping its last two characters. It then compares that code with `_sessionService.CodigoAntt`. If they match, the ticket gets a `ViagemEmExecucao` built from the session's services, date and `GuidViagemEmEdicao`. If they don't, it searches `_sessionService.ViagemEmExecucao`, and a miss leaves `viagem` null. When several lines (say 101 and 202) are picked for one trip, the session holds only one `CodigoAntt`. A ticket for the other line then falls into the lookup, finds no running trip, and ends up with a null trip. If `ViagemEmExecucao` is itself null, the lookup fails outright.

I'll reverse the order. First I search the trips in execution with a null-conditional. If nothing matches, I fall back to the trip in edit built from the session. A line that is really running keeps its own GUID, and any other line goes to the trip being edited. The short-line `Substring` exception stays as it is.

The start-screen unsubscribe and releasing paused boardings before the final log probably belong to the same fix. A test should choose lines 101 and 202, board a ticket from each, and check that both are counted and saved with the trip in edit's GUID.